In the product-appearing animation block, the names are swapped. The instantiated Transform is called `animation`, and the SkeletonAnimation is called `animationObj`. Anyone reading it has to stop and work out which is which. The names should match what each variable holds, and behavior should stay exactly the same.

The code builds a resource path from `_gameInstance.CurrentCity`, `CurrentSegment` and `productId`. It instantiates that path as a Transform under `holder.View` and stores it in `animation`. It then pulls the SkeletonAnimation from its children into `animationObj`. That is backwards. The Transform is the spawned object, and the SkeletonAnimation is the animation. The mismatch shows in the completion callback, which calls `Object.Destroy(animation.gameObject)`. It looks like it destroys a Spine component's object, but it actually destroys the instantiated root.

I plan a straight rename. The Transform becomes `animationObj` and the SkeletonAnimation becomes `animation`. Every use gets updated together: both null checks that `break`, the `AnimationState.GetCurrent(0)` call, and the Destroy in `Complete`. The Destroy must still target the spawned root, so after the swap it reads `animationObj.gameObject`. There is no logic change, so the TimeScale math and the break-after-first-holder behavior stay the same. A check should confirm that the animation still plays scaled and that the spawned prefab is removed on completion.